The code-formatting step that wraps long lines of player code sometimes throws. It happens when an operator character is the last character of the input, and when a line grows too long with no operator to break at. Formatting should wrap such code without crashing.

The loop walks the input character by character. When it meets an operator, it peeks at input[character+1] to decide whether a two-character operator such as "&&" or ">=" should be copied as one. Nothing checks that character + 1 is still inside the string. So an operator as the final character reads past the end and throws. Separately, once symbolCounter reaches MaxStringLength, the code pops booleanOperatorsIndexes to insert a newline. If no operator has been pushed yet, that pop on an empty stack throws too.

I'll add a length guard before the peek. I'll also require a non-empty stack before breaking. If a line has no operator to break at, it should simply stay long rather than crash. Tests should cover input ending in a single operator, input ending in a double operator, and an operator-free string longer than MaxStringLength.